Several forms each pick "the lowest free number from 1 upward" with their own hand-written loop: new centrals, new estates and card positions. The loops differ in bounds and in the checks they use. I want one shared rule for all of them, so each form numbers new items the same way.

When a new central is created, the code reads every existing fltNr into an array. It then loops i from 1 while i < Int16.MaxValue and fltNr is still 0, and takes the first i the array does not contain. Each check is a linear Contains on the array, and the cut-off sits inside the loop condition. If every number is taken, fltNr stays 0. The estate form and the card-position code do the same job with their own loops. The card-position loop has no upper bound at all.

I'm moving this into one helper, Common.LowestFreeNumber(used, max). It builds a HashSet, searches 1..max inclusive, and returns 0 when everything is taken. To keep the central's range exactly as it is now, I pass Int16.MaxValue - 1, since the old bound was exclusive. A result of 0 still means "none free", just as before. A test should cover these cases: an empty list gives 1, a gap gives the lowest gap, max itself can be chosen, and a full range gives 0.